When a device is unregistered, each container's list of connected devices loses at most one entry for that device. Any other entries bound to the same device stay behind as stale references. Containers that still hold other devices are also never told that one of their contained devices went away. All entries for the device should be dropped, and affected containers that remain should be informed.

Right now, the cleanup after `ContainerManager.deviceById.Remove(idDevice)` walks every container's `ArrayList` backwards and breaks at the first `InfoContainedDevice` whose `device` matches. The existing comment says this outright: at most one entry per container is removed. If a device is bound more than once to the same container, the leftovers point at a dead device. The loop also only records containers whose list becomes empty, for later removal. A container that loses a device but still holds others gets no signal at all. To fix the first problem I drop the `break` and keep the backwards scan, because removing by index while counting down stays correct over the whole list.

For the second problem I track a `removed` flag per container. Any container that lost an entry but is not empty goes into a separate list. After the enumeration over `containers.Keys` ends, I call `ContainedDeviceLost(device)` on each one that implements `IContainerServerDevice`. I defer the call because the callback might change `containers`, and that must not happen while I am enumerating it. Emptied containers go down the existing removal path and are not notified, probably because their removal is handled elsewhere. A test should bind one device twice into a container that also holds a second device, then unregister the first device. It should check that both entries are gone and that the callback fires exactly once.